The plunder list row still refers to the guide/player model locators through a bare `ModelLocator` name and to its windows through `WindowID.Plunder`, `WindowID.PlunderList` and `WindowID.PlunderResult`. The rest of the game modules are moving to one set of references for model locators and window identifiers, and this row no longer fits. Where the bare name is ambiguous it may resolve wrongly or not compile. The row should use the same references as the other modules. Behaviour must stay exactly as it is: the same guide hooks, the same stamina check, and the same windows closed and opened.

The row does three things. It registers a guide hook under "btn_plundergo" plus `ItemIndex`, bound to the plunder button with a 0.2f delay. In `OnPlunderOne` it compares `PlunderManager.Singleton.PlunderNeedCost` with the player's `HonourDebris` property. If the cost is greater, it opens the simple shop on the `PLUNDER_DEBRIS` buy type and returns. Otherwise it hides the plunder and plunder-list windows, sets the battle type for PvP type 2, and starts the battle. The one-key path checks `PLUNDER_ONEKEY` and does the same cost check. It then hides the list and toggles the result view, passing the opponent's `roleId` as an int. All of these go through `ModelLocator.UIModelLocator`, `ModelLocator.PlayerModelLocator` and the `WindowID` members.

The trouble is name resolution. Under `Assets.Scripts.Game.Moudles.Plunder`, a bare `ModelLocator` can bind to something other than `Assets.Scripts.Game.Message.ModelLocator`, depending on the usings and whatever else is called `ModelLocator` up the namespace chain. The sibling modules, the plunder window, the faction raid window and the arena shop, are all being moved to fully qualified `Assets.Scripts.Game.Message.ModelLocator` paths, though the arena shop still writes `Message.ModelLocator.UIPointObject` at one site. Their window ids are moving to `Constant.WindowType` and their property constants to `Constant.RoleProperties` and `Constant.NotificationType`. This row has to follow, or it won't match them and may not compile.

I could add a using alias for `ModelLocator` at the top of the file. That would keep the call sites short, but it hides the ambiguity in each file's header, and the plunder window and the faction raid window spell the path out in full. I'll write the full path at every site so each reference reads the same everywhere. For windows, I'll swap each `WindowID` member for its `Constant.WindowType` counterpart: `WINDOW_PLUNDER`, `WINDOW_PLUNDER_LIST` and `WINDOW_PLUNDER_RESULT`. These are reference changes only. The guide key string, the 0.2f delay, the `>` comparison against `HonourDebris`, the early return, the `SetBattleTypeViaPvPType(2)` call and the `(int)roleInfoData.roleId` argument all stay as they are.

There are points I still need to check. The `Constant.WindowType` entries must point at the same three windows the old `WindowID` values did. If plunder and plunder-list get swapped, the wrong window stays open before the battle. `WindowManager.HideWindow` and `ToggleView` must accept the `Constant.WindowType` values, and `ToggleView` must still pass the int role id through as data. Both hide calls appear twice in `OnPlunderOne`, once inside the confirm callback and once on the direct path, so I need to change both. `Constant` as a bare prefix has to resolve to `Assets.Scripts.Game.Constant` from this namespace. It probably does, since the faction raid window uses it the same way. Other plunder files and any leftover `WindowID` users probably need the same treatment.

A test should pin down four things. Tapping a row with `HonourDebris` below `PlunderNeedCost` opens the debris shop and leaves the plunder windows open. With enough stamina, both plunder windows close and a type-2 battle starts. The one-key button does nothing when the feature is locked, and otherwise closes only the list and opens the result window with the row's role id. The guide lookup for "btn_plundergo" plus the index must still find the button.